The store stops working as soon as the player leaves the street. Its trucks, clerks and visitors only start once the storefront is shown, and the game start opens it separately from the street's top bar. In the city, deliveries should still arrive and clerks should still stock shelves. The storefront should appear and disappear together with the street. The recruit test should also check that a skill slot's name label is right.

Right now `StorefrontUI` builds its truck, clerk and visitor managers when it is made, but only calls `StartStore` on them inside `ShowUI`. `GameMain` shows it directly after entering the street. So the store runs only while it is visible, and nothing ties its visibility to the street. I'll start the managers when the storefront is made, so they keep ticking whether it is shown or hidden. `StreetUI` will show the storefront in its `ShowUI` and hide it in its `HideUI`, and `GameMain` will stop opening it. The city test should pin this down: the storefront is not showing in the city, and after running the engine for a while a clerk entity is on the street layer when I go back. I also need to update the doc comments on all three classes.

While I'm touching the tests, the recruit interview test only checks the tip's description, never the slot's own name text. I'll give the candidate a different skill, probably via the last argument of `Candidate`. I want its name, 烟瘾, and its description, 空闲时常溜出去抽根烟, to be clearly different strings. Then I'll assert both: the `txt_name` label on the first slot, and the tip's `txt_desc`. A name and description mixed up between the two would then fail.